The search effect class lacks overridable hooks for firing a bullet at a target, for firing a chained follow-up bullet, and for working out where an owner launches from. Subclassed search effects cannot plug their own firing behaviour into a shared entry point. They need that to be customised consistently.

EffectSearch derives from EffectClass. Today it has a coroutine that simply ends with yield break, followed by HitUnitDisplayRoutine, which sends the HitUnitDisplayPrefab RPC when a display prefab exists and both this object and the target have network views. There is no common virtual entry point for launching a bullet at a target, for chaining a second shot, or for deciding the launch reference point from the owner. So derived search effects can't override those steps, and callers can't invoke them through the base type. EffectClass is gaining similar virtual hooks, such as an empty Update, empty RPC stubs and a parameterless Activate, so the same style fits here.

I'll add FireBulletRoutine and FireBulletChainedRoutine as virtual IEnumerators. Each takes a Bullet, a target GameObject, a location, an owner and a level, and each just yields break. I'll also add an empty virtual DetermineLaunchRef(GameObject owner). I'm leaving them as no-ops rather than abstract so that existing subclasses still compile unchanged.

Subclasses that fire bullets probably need to override these with matching signatures, and that still needs a look. A test should confirm two things. First, the base routines finish at once without side effects. Second, a subclass override is the one called when the routine is started through an EffectSearch reference.